On displays where Windows scales fonts above the default, the main window opens and toggles at fixed widths of 610 and 1320 pixels. The auto-scaled controls inside it no longer fit, so content gets clipped. The collapsed and expanded widths should scale with the display so the layout looks as designed.

Today both the startup code in loadManager and the pb_12_MouseDown toggle in frm_main set the main window's Width to the literals 610 or 1320. Those numbers are designer units, where a character is 6 pixels wide. The form's controls are auto-scaled to the display font at runtime, but a width assigned in code is not. At higher DPI the window ends up too narrow for its contents. The fix is to multiply each width by CurrentAutoScaleDimensions.Width / 6, which is the same factor the controls were scaled by. I'm not hard-coding per-DPI values or switching off autoscaling, because this keeps the designer numbers readable. I'll add a comment at each site explaining the factor.

The tests currently assert the raw 610 and 1320, so they would fail on a scaled machine. They need a helper in the Setup module, Designed(form, width), that applies the same scaling using CInt. The start test and the window toggle test should then compare against Designed(main, …). That pins down the behaviour at any DPI while still holding exactly 610 and 1320 at 100%.